Play_ID and Play_LastResult each take a lock with a blocking wait before reading the characteristic. While an earlier read holds the lock, any other caller's thread stalls. We want these reads serialized without tying up the calling thread, so UI and polling code stay responsive.

Right now both Play_ID and Play_LastResult call sem.Wait() synchronously, then await a read inside a try, and release only after it completes. Both methods are already async, so a second caller arriving mid-read blocks its own thread on the semaphore. If that thread is one the pending read needs to resume on, this probably risks a deadlock. The fix is to await sem.WaitAsync() in both places. The serialization stays as it is: one read at a time, released only after it finishes. Only the wait stops holding the thread. I'm not dropping the semaphore, because overlapping reads on the same characteristic would interleave.

The other places that take sem still need a look, so that none of them keep a blocking Wait against the same semaphore. A test should start two overlapping calls and check two things. The second read starts only after the first releases, and the caller's thread is not blocked while it waits.